A DefaultButton whose activation type is set to TouchUp never raises its click callback when tapped: the press plays through, but nothing listening to the click hears about it. Tapping such a button should fire the click once the touch is released, just as the other activation types fire theirs.

In the button's release handling, the branch taken when `m_activate` is false plays the sounds and then composes the scale animation if `m_animate` is set. That branch never calls `m_click`, so a TouchUp button reacts visually but never notifies anyone. The other activation types evidently invoke `m_click` somewhere, since the existing test records clicks for both "Play" (default) and "Now" (TouchDown). I'm adding a `m_click?.Invoke()` in that branch, guarded by `m_activationType == ActivationType.TouchUp`. The guard keeps the other types from firing a second click on release, and the null-conditional call covers a button with no listener. Firing right after `PlaySounds()`, before the animation is set up, means the click doesn't wait for the animation to finish.

In the test I'm adding a third button, "Up", set to TouchUp. After the existing taps I tap it, run 0.3 seconds, and assert that clicks reads Play, Now, Up. That shows exactly one click from the release and no extra clicks from the earlier buttons.